The shared CPM engine is incomplete. There is no public way to run a critical-path calculation over a control project with per-work duration overrides. The cyclic fallback depends on pieces that do not exist yet. Edge groups are never turned into work-to-work precedence pairs, and callers cannot ask what duration a work is scheduled with by default. I want these completed. An acyclic project should give a normal CPM result. A cyclic one should raise the documented cycle error or, through the fallback, give a deterministic result marked as a fallback. Scheduling views and exports depend on this.

The engine already has most of the machinery. `selectNodesAndPairs` picks the works and the causal pairs for a project. `computeCpmFromPairs` does the forward and backward passes. `SuccessorIds` and `PredecessorIds` read adjacency out of a pair list, and `DepthFirstVisit` walks a graph with a colour map (absent or 0 means unvisited, 2 means finished) and collects back edges. `calculateCpmAcyclicFallback` tries the strict calculation and falls back on a cycle. The missing parts are the strict public entry, the fallback body it relies on, and the `Invoke` of `EdgeGroupPairExpander`. That class has a constructor holding `resolve` but no override, so no edge group ever becomes pairs.

The strict entry is thin. It selects nodes and pairs and hands them, with the caller's overrides, to `computeCpmFromPairs`. I expect the `ArgumentException` with ParamName `ENGINEERING_CPM_CYCLE` to come from that computation. I still need to confirm that the catch in `calculateCpmAcyclicFallback` keys on exactly that ParamName, because the doc comment promises it.

For the fallback, I could cut every edge inside a strongly connected component, or run Kahn's algorithm and drop whatever is left. Both throw away more ordering than needed, and Kahn's leftover set has no natural order. Dropping only the back edges of a DFS removes enough edges to break every cycle, and `DepthFirstVisit` already does this. To keep it deterministic, I start the walk from each unvisited node in the node list's order and follow successors in pair order. The comment says "Id order", so I need to check that `selectNodesAndPairs` really returns works sorted by Id. First I filter the pairs so both ends are selected nodes; otherwise adjacency would point at ids with no entry. Back edges go in a `HashSet<Tuple<string,string>>`, which works because `Tuple` compares by value. The fallback ignores overrides and uses an empty map, because the wrapper has none to pass. The result carries `true` so callers can see it is degraded.

The expander makes the cross product of sources and targets. Each source precedes each target, sources form the outer loop and targets the inner loop, and both references resolve through `resolve` to work Ids. A group with an empty side gives no pairs. If a reference fails to resolve, that error belongs to `resolve` and I leave it there.

I also expose the nominal duration a work is scheduled with when no override is given, by widening `ClosedInitialGuard.effectiveClosedDurationMs` to double. Callers that show durations then match what CPM uses, including the longer virtual sensing duration. Whether the cast can lose precision depends on that function's return type, which I should check.

Tests should cover four things. An acyclic project gives the same result through the strict entry and through the wrapper, with the flag false. A two-work cycle throws with the expected ParamName from the strict entry, and through the wrapper returns flag true with exactly the DFS back edge dropped, the same on every run. Overrides change the strict result. A 2×2 edge group expands to four pairs in source-major order.